The game clock takes the device's current UTC time and applies an offset from the server. So when a player changes the phone's clock, the game time moves with it. Timed things like city coin production and energy could then be skipped ahead. Once synced, the game clock should advance only with the real time the game has been running and ignore changes to the device clock.

Right now NetSyncClock stores only an offset, computed in SetServerTime as the server UTC minus DateTime.UtcNow. NowTime then returns DateTime.UtcNow plus that offset. Because of this, every read depends on the device wall clock, and any later change to that clock shows up directly in game time. I would rather anchor the clock to a pair of values: the synced UTC time and Time.realtimeSinceStartup taken at the moment of sync. NowTime becomes that UTC time plus the seconds elapsed since then. I would not keep the offset and try to spot clock jumps, because an anchor to a monotonic source is simpler and cannot drift.

Before any sync, NowTime should still behave like UtcNow. So the constructor seeds the clock by calling SetServerTime(DateTime.UtcNow). That call also keeps the existing ToUniversalTime handling for times that are not UTC. Two things need a look. Time.realtimeSinceStartup must already be usable when the clock is constructed, and tests that run the engine in simulated steps need realtime to advance with it. A test should check that after syncing to the server with a known offset, NowTime stays within a small tolerance of UtcNow plus that offset.